Default-value emission for a signed INTEGER32 calls the Integer32Constant constructor with only the value. Every other spot that sets the signedness flag, such as the unsigned path, passes it explicitly. All callers should state signedness outright so that no caller depends on an implicit default.

In BytecodeEmitter there are two switch statements that emit a zero default for a type name. One switches on a type token's lexeme and the other on a type's Name. In both, the INTEGER32 case builds Integer32Constant(0) with one argument. The UINTEGER32 case beside it builds Integer32Constant(0, true). So the signed case depends on whatever the constructor's second parameter defaults to. The constructor is probably changing so that this flag has no default and must be passed. Even if it keeps a default, passing false makes the signed intent visible next to the unsigned case.

I will pass false in both INTEGER32 cases rather than add a separate factory, because the constructor already takes the flag. Other callers of Integer32Constant elsewhere in the project probably need the same treatment, and I should search for them. A test should check that the default value for INTEGER32 comes out as a signed zero constant and the one for UINTEGER32 as an unsigned zero, on both paths.